The specs form for the daily voucher list has no way to be built with the current setting, the current user, and whether the list is the official ("Ghanone") one. Callers need that flag passed on to the voucher list, with the form offering a floating-level selection limited to its own setting.

FormSpecsListSanadRoozane derives from FormSpecsParent and overrides acceptButtonAction. It has no constructor of its own that takes the IsGhanone choice, so there is nowhere to store the flag that the list of daily vouchers needs. I'm adding a constructor that takes pESetrr, pCurrentUsers and a bool IsGhanone. It stores the flag in a private field and calls the base constructor with levelAFloatUsed set to true and a single-element levelAFloatEsetrrs list holding pESetrr. Two sibling specs forms are getting constructors of the same shape right now, so this one matches them and the float level stays tied to the form's own setting.

The places that construct this form probably need a look, so they pass the correct flag. acceptButtonAction should probably read the field when it opens the report. A test should check that the flag given to the constructor reaches the voucher list unchanged, for both true and false.